The two ValidateSettings overloads in the settings view store the helper's result in a local variable and then return it straight away. The extra variable adds noise without helping clarity. The methods should read more directly, and their behaviour must stay exactly as it is.

Both ValidateSettings methods hand UpdateSettingsModelFromProperties to _viewHelper.ValidateSettings. Per the comment, the helper copies control values into the model before it validates. One overload also passes validationMessage through as an out parameter. Each method puts the result into a local isValid and returns it on the next line, and that local serves no purpose. Returning the helper's result directly does the same thing in fewer lines. The out parameter is still assigned by the helper call before the method returns, so the compiler's definite-assignment rules are still met. I keep the comments because they explain the copy-before-validate behaviour that callers depend on.

No other code needs to change. The method signatures, the delegate passed in, and the order of calls all stay the same. Any existing tests should pass unchanged. If a test is worth having, it should check that each overload returns exactly what the helper returns for both valid and invalid input, and that the message overload passes the helper's message through.